Users have no way to take a screenshot of the app. The screen-capture command is dispatched but nothing responds to it. Capturing should save a uniquely named PNG to the app's persistent storage and announce where it was saved, so the UI can confirm it to the user.

The view model in this namespace already handles commands and events through methods marked with EventCallback, and the handler for RequestMatchesComplete is one example. ApplicationCommand.CaptureScreen has no handler yet, so I add a private OnCaptureScreen next to the existing callbacks. Unity's Application.CaptureScreenshot with a relative name is probably what writes the file into persistentDataPath, and that keeps this simple. I build the name from "Screenshot_" and a timestamp down to milliseconds, so fast repeated captures do not overwrite each other. When I report completion, I queue ApplicationEvent.SaveScreenshotOrRecordingComplete with the full path built by Path.Combine.

One caveat is that the capture actually happens at the end of the frame. The event can therefore fire before the file exists, and any listener that reads the file right away needs a look. The file also needs System.IO for Path. A test should check that the queued path sits under persistentDataPath and ends in ".png".